After I add a card from the payment methods screen, the app says "The card has been saved." and takes me back, but the list there still shows the old cards. The new card only appears after the app restarts or the page is opened again from scratch. The same goes for adding a card while choosing one to redeem with: I have to leave and come back before I can pick it. The list I return to should show the card I just saved, as "•••• " plus its last four digits, so I can use it straight away.

Right now `PaymentMethodsPageViewModel` deserializes `Settings.SerializedPaymentMethods` into `PaymentMethodsList` only in its constructor. When the add-card page pops back, the same page and view model are reused, so the list is never read again. The card is saved correctly, and the existing test proves it survives a restart, but the screen doesn't show it. The test works around this in two places. The first check waits until after `app.Host.Restart()` and reads the view model property, not the screen. The redeem flow adds the card on the payment page, goes back to `MainPage`, and only then opens `RedeemPage` fresh.

The fix is to reload the list whenever the page is navigated to again. I'll override `OnNavigatedTo`, deserialize from Settings again, and raise `PropertyChanged` for `PaymentMethodsList`, because assigning a new collection won't update the binding otherwise. Another option is to have the add-card flow push the new model into the existing `ObservableCollection`. But Settings is already the source of truth, and it holds the masked form, so reading it again keeps the two in step without a message channel between view models. `OnNavigatedTo` also runs on the first visit, so the list is read twice then, which does no harm. I'll update the class comment to say the list is read when the page is built or shown again. The redeem page's list needs the same behaviour. How that page's view model gets its list still needs a look; it may need its own reload.

For the tests, `SaveCard` should take the page it starts from as a type parameter and wait until it is back on that page. That way each caller can assert right away on what is on screen. I want a helper that finds the single `ListView` on the current page and returns the `DisplayedTitle` of each item in its `ItemsSource`.

The tests should pin down three things. After saving "4111111111111234" the payment page lists exactly "•••• 1234", both before and after restart. The serialized settings still contain neither "987" nor "4111". Saving "5500000000005678" from `RedeemPage` leaves exactly "•••• 5678" in that page's list, with no trip through `MainPage`. Tapping row 0 must then still reach `CheckOutPagePage`.